The event mapper is unreliable on anything but the default "SecurityExpert" setup. For other company names it deletes and recreates the wrong situations, and situations are named after their type instead of the mapped event name. A saved port is overwritten with 443 when the window loads. The process PATH loses everything except the bin folder. Config entries that share a value are dropped. Saving goes ahead when the user answers No to the deletion prompt. Errors while stopping the injector service are swallowed. Mapping and saving should respect the configured company, the user's choices and real failures.

Start-up builds a path to the "bin" folder beside the executing assembly and sets it as the process PATH. That replaces the existing PATH, so anything else the process needs to resolve through PATH is lost. I'll prepend the bin folder with Path.PathSeparator instead. Its native dependencies still resolve first, and the inherited entries stay. Later, loading the window sets txtPort to "443" every time. If a port was already read into _port, it gets clobbered. I'll only apply the default when _port is still 0.

The config reader skips an entry when the dictionary already contains its Value. That is the wrong check. Two distinct settings that happen to share a value, for example two "true" flags, lose the second one. A repeated Name with a new value would reach Add and throw. Checking ContainsKey(Name) fixes both cases. The first occurrence of a name wins, which matches how the dictionary is then consumed.

DeleteSituations hard-codes "external/SecurityExpert" in both the prompt and the Where filter. Meanwhile _mappedData is already built as "external/" + _companyName + "/" from ReadCompanyName. I'll use _mappedData in both places so the user sees the prefix that will actually be deleted. The trailing slash also stops one company's prefix from matching another company whose name merely starts with it. When the user answers No, the method currently falls out of the if and probably reaches a success return. The caller then carries on as if deletion had been approved. An explicit else returning false fixes that, and the doc comment should say "false" also means the user declined. The caller's handling of false still needs a look to confirm it aborts the save.

In the mapping routine, _xmlMappedInfoDictionary is cleared on each run but _isEmptyValue is not reset. A value left over from an earlier pass can decide the outcome of the next one. I'll set it back to true alongside the Clear. In the service-restart code, calling Stop on a service that is already stopped throws, so I'll guard Stop and WaitForStatus with a status check. The catch currently only logs, which hides a failed stop or an expired wait of 10 seconds from the caller. I'll rethrow after logging so the save path can report it. Callers that don't expect an exception need a look. When building situations, Name is assigned MappedEventType, so the displayed name duplicates the type string. It should come from MappedEventName.

EventModel needs attention too, because the mapping is stored through XmlSerializer. Id carries both XmlElement and XmlAttribute, and the complex PropertyList is marked as an attribute. Either is enough to make XmlSerializer refuse to build for that type, so Id keeps only its attribute and PropertyList becomes an element. Separately, the DisplayError overload that takes an owner passes MessageBoxOptions.DefaultDesktopOnly. That option cannot be combined with an owner window, so it becomes no options.

For tests, the most valuable pin is a round trip of a List<EventModel> through XmlSerializer. It should check that Id, ExternalEvent, MappedEventType, Severity, PropertyList.AutoAcknowledge and the SnoozeIntervals survive, which also proves the serializer constructs at all. The config key rule and the _mappedData filter would be worth covering too, but they sit inside the window class and would need extracting first.